The gear and card-album tests on the player's scene only check the server's data, so several visible faults slip through. After a rod evolves, the rods given up stay in the game's own backpack list. After a card fuses, nothing confirms the album actually shows the new level. A second rod property draw is never tried, so a slot that stays locked after the first draw's animation goes unnoticed. The gear info popup is only checked for opening, not for its content. The tests should cover each of these, with the game fixed where it falls short.

Today these tests lean on server state. RodEvolvesWithOtherRodsOfItsLevel checks rod.level and Info.backpack.rods.Count, but never the client's model of the backpack. The evolve reply handler in the rod manager only calls OnGeneralReply, and the backpack updates that follow probably only add and change rods. So the resource rods stay in Game.Instance.PlayerManager.Player.Backpack.Rods even though the server removed them. That is a real bug, and the fix belongs in the reply handler. When reply.result is true, it removes the resource rods from the player's backpack before handing off to OnGeneralReply. I keep the removal tied to a successful result so a refused evolve leaves the list untouched. The test then asserts that the model's rod count drops by two, matching the server count it already checks.

For the fuse test, asserting worm.level alone does not prove the album redraws. I read the selected card's levelText through Player.Program.ShownText and compare it to (level + 2). The model level becomes level + 1 after fusing, so the display is probably one-based. I should double-check that offset against how levelText is filled before relying on it.

The property draw test taps valueDrawButton once and checks the price. Tapping again after the animation and expecting a second deduction of 100 (sc − 200 in total) pins down that the slot reopens once the draw's animation ends. If the slot stays locked, the second tap does nothing and the count stays at sc − 100. The range check on property.value stays where it is, after both draws.

The info popup test currently only confirms GearInfoPopup is the top window. I add a check that the popup's texts contain the localized name of rod_property_dps, looked up with Lockit against the server's data. That shows the popup really lists properties the rod's levels can draw. I'm assuming dps is among the drawable properties in the test data, which I should confirm there. The summaries of these tests change to say what each one now asserts.